The saved-search handlers are named SearchHandler01 through SearchHandler18. The names say nothing about which field each one searches, so anyone maintaining or extending saved searches has to open each class to find out what it matches on. The handler classes should be renamed after the field they search, such as name, group, host, description, user name or keywords. The set of handlers and how searches behave should stay the same.

The static constructor of SavedSearches builds the handlers list and adds eighteen instances, SearchHandler01 through SearchHandler18, in numeric order. The Handlers property then exposes them as an ISearchHandler array. Nothing in these names tells a reader what a handler matches on, which is the whole problem. I am renaming each class for the field it covers: NameSearchHandler, GroupSearchHandler, HostSearchHandler, and so on through KeywordsSearchHandler.

I am keeping the registration order exactly as it is, replacing each numbered handler with its descriptive equivalent in place. The Handlers array probably feeds something order-sensitive, such as a UI list or which handler wins a match, so reordering could change behaviour. I considered other options. Auto-discovering implementations by reflection would drop the explicit list. A table mapping field names to handlers would be a bigger change. Both go beyond a rename, and reflection gives up the fixed ordering this constructor guarantees, so a straight rename is the least risky.

The class definitions live in other files, and each needs its type name and file name changed to match. I still need to check every other reference to the old names: tests, serialization of saved searches, and any use of the type name as a key or display string. If a handler's type name is persisted, a rename would break stored searches, so that needs a look. A test should check that Handlers still returns eighteen entries in the same order, each of the expected renamed type.